Several fields and parameters in the Burst.Graphics particle and rendering code are misspelled or misleadingly named. Examples are the vertex declaration field, the billboard angular acceleration field, a camera position parameter, and a disposal flag that reads "disposing" but means "already disposed". Correct these names so the code reads clearly and is easier to maintain, with no change in behaviour.

The base particle system holds a protected mVertexDeclration that the billboard, point and other billboard-based systems assign in their constructors and bind to the device when drawing. It also has a private mIsDisposing flag that Dispose(bool) checks and then sets to true once the declaration has been disposed. That flag records that disposal has already happened, so mIsDisposing misdescribes it. mIsDisposed says what it means. I rename the field to mVertexDeclaration and the flag to mIsDisposed. The dispose logic stays the same: the flag is still set only inside the disposing branch.

The field is protected, so every subclass that assigns or reads it has to be updated at the same time. That means the billboard and point constructors and their draw paths. I also fix the same flag name in the blur class, mAngularAccerleration on the billboard particle and its uses, and cameraPostiion in BindSharedParameters. Renaming a parameter can break callers that pass it by name, so those probably need a look. A successful build is the real test here. Beyond that, rendering and disposal should behave exactly as before.